The game's test class numbers every test after an entry in a separate jobs document (J1 to J14) and its header comment points readers to that document's path. That ties the tests to another file's ordering and location: if the list is reordered, split or moved, the test names and the comment become wrong, and the numbers tell a reader nothing the rest of the name does not. Each test's name and the header should describe what the player does in the game on their own terms, without depending on any outside list.

Right now every test in JobTests is an xUnit Fact whose name starts with a job number, from J1_XOnTheTitleLoadsPoemSimulator through J14_StartLogsAWord_HaikubuilderWritesLinesOf5_7_5. The header comment says there is one test per job of ../shared/jobs.md, played through the example's scenes and frames. So the test file quietly depends on two things outside it: the order of entries in that document and the relative path to it.

Neither dependency earns its keep. After the prefix, each name already states the behaviour plainly: X on the title loads the poem simulator, mouse X turns the player, a cube in a box adds its words. The number only repeats a position in a list. That position can shift whenever someone inserts, merges or reorders jobs, and the path breaks if the document moves. Once that happens the names mislead, and keeping them right means renaming tests for reasons unrelated to the game. I want the file to stand on its own and describe play, not cross-reference a document.

I could renumber and commit to keeping the two in sync, or move the number into an xUnit Trait so it stays out of the name. Both keep the coupling I want gone, just somewhere else. The plain fix is to drop the J-number prefix from every method and reword the header to say the tests cover what the player does in the game, each played through the example's scenes and frames. I keep the last part because it is still true of how the tests run: they open a scene and feed it keys, axes, waits, aims and clicks.

There are a few things to check. Without the prefixes, the names must stay unique within the class. They do, because the descriptive parts all differ. The underscores inside names, such as FirstXOpensAndSwapsTheMusic_EveryXAfterResets or the 5_7_5 in the haiku test, are part of the description and stay. Test bodies, assertions and the Open, Move, At and Script helpers do not change, so behaviour coverage is the same. What does need a look is anything outside this file that picks tests by name. A CI filter, a run script or the jobs document itself may refer to J1_ or a similar pattern, and if so it probably needs updating or it will silently select nothing. The document may also still claim a one-to-one numbering with these tests. Whether that wording should change is worth checking, though I am not touching that file here.

I am also not changing the class name JobTests. It still reads fine as tests of what the player does, and renaming it would spread into any tooling that filters by class. That seems like a separate decision.

No new test is needed, since nothing about the game's behaviour changes. What I need to confirm is that the suite still discovers exactly fourteen Facts under their new names and that each passes as before. That shows the rename lost or duplicated nothing. I should also confirm that no leftover reference to the old J-prefixed names remains in the project.